The friction ratio converter divides friction by the wrong value. It resolves its divisor from the "Source3" value type instead of the corrected tip, so every friction ratio it reports is wrong. It should be friction divided by 1000 and then by the corrected tip.

The ratio's units should also come from the unit-name set's proper ratio unit rather than a string lookup. The file should build against the shared value-converter, data-point and unit types.

This matters because the friction ratio is a standard reported result. Users read it directly, so a wrong divisor silently corrupts logs.

Today the constructor resolves two dependencies by value type key through valueTypeFactory: "Source3" for _areaConverter and "Friction" for _frictionConverter. Both stay fixed for the life of the instance. GetNativeValue returns the friction value divided by 1000.0f and then divided by whatever _areaConverter gives. The ratio is meant to be taken against the corrected tip, so that is what the divisor should be. It is unclear what "Source3" refers to, but it is not the tip, and that wrong key is the fault. I will change the key to "Tip" and leave the arithmetic alone. The worked example in the comment still holds once it speaks of a tip: friction 110 and a tip of 2.2 give 0.05. I will reword the comment so it no longer mentions "Source3".

The English and metric unit getters currently look up UnitNames.ByKey["Ratio"], which depends on the Fennoro.Log.Metric.Resources import and a string key. I will return UnitNames.Ratio in both. That gives the same dimensionless unit without a runtime key lookup, and it lets me drop the Metric.Resources using.

The types this file relies on (ILogValueConverter, DataPoint, UnitNames, UnitName, UnitParams, LocalSettings and the rest) live in the DRARENEX namespace, all but LocalSettings under unclear names. I will add using aliases so the existing readable names keep working. The sibling converters get the same alias block.

Those siblings also change in ways that affect this file. One of them was binding its hidden column to TipPress and now binds to Friction. The other was bound to Friction and now binds to TipPress, with its required columns changed from PorePress and Friction to TipPress and PorePress. Since the base class now takes UnitType, English and metric units, UnitHandlerKey and UnitParams from the hidden column, swapped bindings would have shown the wrong units. I still need to confirm that the "Tip" key resolves to the converter now bound to TipPress. I also need to check that this converter's own unit getters really should override the base class's hidden-column units.

For edge cases I am keeping plain float division. A zero tip gives Infinity, or NaN when friction is also zero, and nothing throws. Callers probably already handle non-finite values, but that needs a look.

A test should check several things:
- the factory is asked for exactly "Tip" and "Friction";
- friction 110 over tip 2.2 comes out near 0.05;
- a zero tip gives positive Infinity;
- zero over zero gives NaN;
- both unit getters return UnitNames.Ratio.